sendParis does not send the word PARIS correctly. Its hard-coded sequence contains extra dits and dahs, so it sounds wrong and runs too long. PARIS is the standard timing word, so it should play exactly PARIS, and its length should match the configured speed.

Right now sendParis spells out each element by hand: Thread.Sleep for a gap, sp.Play, Thread.Sleep for 1 or 3 units, then sp.Stop. At one point there is an extra dah, with its one-unit gap before it. Further on there is an extra letter gap, then a dit, another gap and a dah. Together these add twelve units of sleeping and put stray elements into the word. I will delete those blocks so only the intended elements remain. The other way would be to build the word from a Morse lookup. That is cleaner, but it changes more code than this bug needs, so I keep the explicit sequence.

A test should time sendParis(30) with a Stopwatch. PARIS has 31 units of marks and the gaps inside letters. Add three units between each pair of letters and three after the last one, and the total is 46 units. The lower bound is 46 times the duration. The upper bound needs some room because Thread.Sleep overshoots, so I allow up to 50 units. This check catches any element that is missing.